In the DadosPdvDS domain service, one successful manual authorization check marks the whole service instance as already checked. After that, every later Insert, Update, Delete or query guard on the same instance skips its own check, even for a different entity or action. A user allowed to update ChavesDestinacao, for example, could then delete RetornoIntegrador in the same instance without that rule running. Each guarded operation should apply its own authorization rule every time it is reached outside framework dispatch, so that permission for one action does not carry over to another.

Every guard in this file has the same shape. The condition is `!IsSecure` combined with a test of `AuthorizationContext`, `ServiceContext`, `ServiceContext.Operation` and the operation name. When that condition holds, the guard builds a fresh custom authorization attribute and calls `Authorize(this)`. A result other than `Allowed` becomes a `DomainException`. An `Allowed` result sets `this.IsSecure = true`. That last assignment is the cause of the problem. `IsSecure` is instance state and is tested first in every guard, so once any guard succeeds, every later guard on the instance short-circuits. This covers ChavesDestinacao, RetornoIntegrador, MidConcilicacaoIntegrador, ConsultaLimpezaPDE and RetornoLimpezaPDE alike, and it does not matter which rule actually passed.

The fix is to stop the guards from writing the flag at all. Each one keeps reading `IsSecure`, so a caller that sets it on purpose still skips the manual checks. A successful check simply leaves the flag as it was. I considered other options. I could give each entity and action its own flag, or reset `IsSecure` at the end of each method. Both keep the idea that one success can stand in for later checks, and both add state that has to be kept in sync across many near-identical methods. The repeated comments already describe authorization as "once per instance". What I want instead is a check on every call, and that is exactly what removing the assignment gives, with nothing new added.

The framework branch is unchanged. When the operation name matches and an authorization context is present, the method's own attributes are evaluated on the way in and the manual check is skipped as before. A refused call still throws before the entity is touched. The only behavioural difference is on the manual path: a second call on the same instance now runs its own rule instead of riding on an earlier success. A rule that is costly or has side effects will run more often, and that probably deserves a look. Code that depended on one early check covering a batch of later calls will now see each call checked. That is intended, but callers that set `IsSecure` themselves should be reviewed to confirm they mean to.

Many comments in this file describe the old behaviour. Some say a success marks the instance as secure for later calls, and some say a refusal throws "before IsSecure is set". These need rewording so they no longer mention the flag being set, and the comment about refusals should just say that a refusal throws. The other partial class files of `DadosPdvDSDomainService` follow the same pattern. These include the DadosVendaSAT guards, the obsFisco, obsCont and procRef guards, and the query methods such as the DadosConsultaCFe one. All of them need the same removal, and their comments need the same update, including the summary that speaks of a check "once per service instance".

Some code elsewhere may still set `IsSecure = true` after an authorization call, in files I have not gone through yet. I still need to search for every assignment to it across the project, to confirm the only remaining writers are deliberate callers.

Tests should call one guarded method outside framework dispatch, with its rule allowing the call. They should then call a guarded method for another entity or action whose rule refuses, and expect a `DomainException` with that rule's message. They should confirm that `IsSecure` is still false after a successful manual check. They should also confirm two things are unchanged: setting `IsSecure` explicitly still skips the manual check, and a matching operation name with a context present still takes the framework branch.